Loading a campaign save, a chain save or the campaign-completed record opens the save file and deserializes it. If deserialization fails, for example on a corrupt or truncated file, the exception skips the close call and the file handle stays open. Later saves or retries against the same path can then fail. The file should always be released, whether the load succeeds or throws.

In three load paths in DynamicCampaignData, the code opens a FileStream with File.Open on persistentDataPath plus saveFile. It then casts bf.Deserialize(file) to CampaignSaveData, ChainSaveData or CampaignCompletedData, and only after that calls file.Close(). Any exception from Deserialize, such as a bad stream or a failed cast or binder lookup in CampaignDataBinder, leaves the stream open until the garbage collector finalizes it. On some platforms that keeps the file locked, so a later save to the same path could fail. The fix is the same in each place: declare the result first, deserialize inside try, and close in finally.

A using block would do the same job. Keeping the explicit File.Open and Close, with only try/finally wrapped around them, keeps the change small and matches the surrounding style. The exception itself still propagates as before. Whether callers catch it and handle a corrupt save is a separate question that probably needs a look. The File.Open call stays outside the try, which is correct: if opening throws, there is nothing to close. A test should feed a corrupt save file into each of the three loaders. It should check that the exception surfaces and that the file can then be opened for writing or deleted right away.